The image-download options view no longer builds against the current shared types: it refers to `DownLoadImageWay` members by old names, and `WatermarkSetting` resolves ambiguously. The download dialog should compile again and still queue the same image kinds the user ticks.

The view builds a `selectItem` list from the user's choices. The product-image option adds `ProductImage` when `_comboBox1.SelectedIndex` is 0 and `First4` for any other index. `_sImg` adds `SkuImage` and `_dImg` adds `DetailImage`. The enum probably now names these `pImg`, `FirstPImg`, `sImg` and `dImg`, so I map each old name to its new one and keep the branching as it is. The index-0 rule and the `IsEmptyAndGreaterThanZero` check stay the same.

The `WatermarkSetting` clash probably comes from more than one imported namespace (`JSON.GTA.Entity`, `JSON.GTA.Ali.Entity`, `JSON.GTA.Utilities`) exposing that name. I could fully qualify every use, but a single using-alias pointing at the `JSON.GTA.Utilities` type is smaller and pins the intended type. Sibling files get similar qualification fixes. A test should check that each checkbox and combo choice yields exactly the matching enum value, and that ticking nothing still reaches the else branch.